An applicant whose priority policy is "07" currently gets no priority points on the admission form, as if no policy were chosen. Under the A1 rules, policy 07 should earn one point. Applicants with no policy should still get none. Wrong points change an applicant's standing.

The A1 theory test in AdmissionFormTests builds a pipe-joined string in this order: method, then three totals, then what are probably the policy points and the area points. For a PT3 applicant with exam 7, policy "07" and area KV3, it expects zero policy points, the same as having no policy. So the policy-to-points mapping, which lives elsewhere, probably has no entry for 07, or treats it as a category without points. I will give 07 its one point in that mapping, not special-case it in the totals calculation, so any other form that reads policy points picks it up too.

The existing PT3 case changes to expect 1 in the policy slot. I am adding a twin case with an empty policy to pin down that a blank policy still gives 0 while the exam total (21) and the KV3 area points (0) stay the same. The PT2/01/KV1 case keeps its 2 and 1.5, which shows that policy 01 is unaffected.